The event log listener in Tekla.Structural.Common has no test coverage. I want the shared test log setup to also route TeddsLog through event log listeners on Mono. One should write to a real, file-backed log in a fresh temporary folder, so the entries can be read back and checked. Another should be built where no event source can be had, to show that such a listener accepts every call without failing or writing anything.

Right now the static constructor of SharedLog hands TeddsLog.Initialize only the RecordingListener. TeddsLog is global and initialized once, so any listener a test wants to observe has to be registered there, alongside Recorder, and exposed as a static field for tests to reach. TeklaEventLogListener has a protected constructor taking a source name and MessagePair values, so I need a small test subclass. It passes messages for Startup, Loading, Loaded and Shutdown through CreateMessage with the TeddsEventLogId values. To get two different Mono event log backends, I set MONO_EVENTLOG_TYPE before constructing each listener. First I clear it, which probably gives Mono's null log where creating a source fails, and build the "Tedds Tests Nowhere" listener. Then I point it at "local:" plus a Guid-named folder under the temp path and build the "Tedds Tests" listener. Whether Mono rereads that variable on each construction still needs a look. The Guid keeps runs from sharing state.

The no-source case matters because the constructor swallows InvalidOperationException and a failed source must not leave the listener half-built. I want _messages filled from the MessagePair values before the source attempt, so duplicate keys still throw ArgumentException and a sourceless listener still has its messages. Tests should check the instance ids, entry types and message text of each lifecycle, information and exception entry under the "Tedds Tests" source. They should also check that the sourceless listener takes every call and leaves no entries.